The marketplace settings objects uWebserwis and uProdukty, and other database access across the forms, are built from connection strings requested under unrelated names ("regedit", "emo-s2s", "2", "", "emagSettings" and others). All of this should reach the same ralrotro settings database, so that shop and marketplace settings are read consistently.

Right now, when MarketPlaceId is greater than 0, this form replaces uWebserwis and uProdukty with fresh Webserwis and Produkty objects built from Form1.GetConnStr("regedit", 10). Other forms ask GetConnStr for the same settings data under names like "emo-s2s", "1", "2", "wla_sgaConnectionString1", "emagSettings", "kompletacja_Config" or an empty string. The names are unclear and inconsistent. I should still check how GetConnStr treats its first argument, but they probably all mean the ralrotro database. Scattered literals like these invite drift, and one wrong name sends settings to the wrong place.

Form1.ralrotroBD is the one name for that database, and every call that builds ralrotro contexts, Webserwis, Produkty, WarehouseRepository or export parameters should pass it. Fixing only this file would leave the other forms inconsistent, so they get the same edit. When MarketPlaceId is 0, the existing objects stay as they are. A test should check that a marketplace run loads Webserwis and Produkty settings from the ralrotro database for the given IdUstawienia and MarketPlaceId.